Two things in the lobby are broken. In the NewLobby scene, the chapter list's items stay on screen when the list is supposed to be hidden. ChapterList.Hide and UpdateData hide and show the list's container, but the items are not inside that container, so hiding it has no effect on them. Separately, the chapter's all-gold effect (HorizontalStageAllGoldEff) has no child objects, and its InitGoldEff expects effect objects to exist below it. The chapter list should hide and show as a single unit, and the gold effect should set itself up without errors.

The scene loader works in two passes before it calls StageLoaded, LobbyPopupsLoaded and ToolsLoaded. It first applies the inspector values for the loaded scene, then wires buttons to the scripts' methods. Neither pass controls where an object referenced by a script's field sits in the hierarchy. ChapterList's _dragPanel therefore ends up somewhere other than under _listContainer. ChapterList only toggles the container, so the drag panel and its items stay visible. I could change ChapterList to also toggle the drag panel, but I would rather leave game code alone and make the scene match what that code assumes. To do this I am adding a small table of (scene, script, field, parent path) entries, following the same pattern as the existing Values and Buttons tables. For each live instance of the script, the load step resolves the field and reparents its transform under owner.transform.Find(parent).

The field's value can be either a Component or a GameObject, so both cases are handled when taking the transform. I use SetParent with worldPositionStays false so that the panel's local layout is kept relative to its new parent. The nesting runs after Values, because the field has to be filled before it can be read, and before the button wiring. One point still needs checking: Find returns null if the path is missing, and SetParent(null) would silently move the panel to the scene root. I need to confirm that _listContainer really exists under the ChapterList object when this step runs.

For the gold effect, lobby prefabs are registered with only the root object carrying the script. InitGoldEff walks the effects under its first child and then takes each effect's first child. With a bare root, that walk probably finds nothing or fails. Rather than adding guards inside InitGoldEff, I will register an extra "Effects/Effect/Sprite" object when the script is HorizontalStageAllGoldEff. That gives the walk the structure it expects. Every other lobby prefab keeps its single root object.

A test should load NewLobby and check three things. First, the drag panel's parent is the list container. Second, calling Hide deactivates the items together with the container. Third, UpdateData shows them again. Another test should build the HorizontalStageAllGoldEff prefab, check that the Effects/Effect/Sprite chain exists, and run InitGoldEff without errors.